The cargo mission has two problems. First, the "DRIVE THE TRUCK" prompt shows only once: if the player boards the truck, drives, and then gets out again, they are never reminded to get back in. The prompt should reappear once each time the player leaves the truck. Second, destroying the director when the mission set nothing up should not run the teardown.

Right now the prompt is gated on phaseAnim != 1f, and phaseAnim is incremented right after ShowMessage. That makes the counter go to 1 once, and the prompt never comes back. Elsewhere the counter probably gets advanced to 2 once the player is in and driving. If I also skip on 3f, then getting out while at 2 shows the prompt again and moves the counter to 3, which stops it from repeating every frame. I need to check that the code which sets the counter to 2 really exists and runs only once. Otherwise the prompt could cycle or never appear. A test should cover: prompt on first exit, silence while driving, exactly one prompt after the second exit.

OnDestroy already skips cleanup when suppressDestroyOnAppQuit is set. When PrepareBeforeMission finds no data, main is probably left null, and the teardown would then hit EnableDisableAircraftControls and other state that was never set up. Checking main == null keeps that path quiet. This is simpler than adding another flag, and the comment on the field gets updated to describe both cases.